Our AJAX controller actions (creating and renaming custom elements, applying, saving and reading cell mappings, listing templates and queries on the extract page, and copying and renaming templates on a return) all hand back JSON. Yet their declared return type is the general action result. So every caller, and every test in particular, has to cast to JsonResult before it can read Data. Those casts hide the real contract and would only fail at runtime if it broke. The declared type should say that these actions return JSON, so callers can read the payload directly.

Right now the tests read the JSON actions through a double cast. They call the action, cast the result to JsonResult, pull out Data, and then cast that to the payload type. Examples are List<object> for the custom-element and mapping calls, List<SelectListItem> for GetTemplatesByForm, and IEnumerable<ClsExtractModel> for GetQuerriesByTemplate. The inner cast to JsonResult exists only because the actions are declared with a wider return type. The payload itself is real information about each action. The JsonResult cast tells us nothing except that the signature is looser than the behaviour.

The cause sits in the controllers. FunPubCreateCustEle, FunPubRenameCustEle, FunPubApplyMapping, FunPubSaveProperties, FunPubGetProperties, GetTemplatesByForm, GetQuerriesByTemplate, FunPubCopyPreLnkBase and FunPubRenamePreLnkBase probably all end in a Json(...) call but are declared as ActionResult. I want to narrow each of those return types to JsonResult. The compiler will then guarantee what the tests currently assume, and the test lines can drop the JsonResult cast and read .Data straight off the call. I could have added a small test helper that unwraps a JsonResult. That would tidy the tests but leave the controllers claiming they might return a view or a redirect. Fixing the declaration at the source is the honest version, and the helper is unnecessary once it is done.

The edge case I have to check is every branch of each action I narrow. If any path returns RedirectToAction, View or HttpNotFound, narrowing will not compile, and that action must stay as it is. The operator test helps here. Edit on ReturnController returns a RedirectToRouteResult pointing at NoAccess, so Edit keeps its wide type. FunPubCopyPreLnkBase, called as the same operator, is expected to answer with JSON whose first element is false, not with a redirect. So the denied path there already speaks JSON and narrowing it is fine. Access filters that short-circuit by setting the filter result are unaffected by the method's declared type, so they need no change. I still need to look at each of the other actions for a non-JSON early exit before I change it.

FunPubDeleteCustEle is called in the builder test without reading its result. Whether it gets narrowed does not matter to the tests, but for consistency I will narrow it too if it only returns JSON. The Index, Create, Split and Edit actions return views or redirects and stay as they are, along with the tests that cast them to ViewResult or RedirectToRouteResult.

Beyond the controllers, the test files in both places need the same edit: the custom-element, mapping and extract tests, and the return tests that copy and rename templates. No Razor view or script should be affected, because the JSON on the wire does not change. Only the C# signature does. Any other server-side caller that casts these results will still compile, though the cast becomes redundant.

The tests should keep pinning the payload contracts, because those are what the client scripts depend on. Creating "Other assets" twice yields 1 and then 2. Renaming yields 1. Applying and saving a mapping yield true. Reading properties returns the ClsMappingEle as the second element, with the code, unit and multiplier intact, and with the formula intact for a custom cell. Templates by form returns a single item with value "1". Copying a template to an existing name returns false, and an operator without rights also gets false. Once the casts are gone, these assertions also prove at compile time that the actions return JSON.